When a referenced attachment is copied into local storage and the copy fails, the reference dialog does not handle the failure. There is no user-facing error, no log entry, and the dialog is left half-finished. The download-error path also shows its message box and sets the dialog result from a non-UI thread. Copy failures should be logged and reported to the user, the controls should be re-enabled, and the dialog should close with No. Both error paths should update the UI safely.

Right now the reference loop gives each attachment a fresh GUID-named target under fileRoot and calls File.Copy. It then advances nextId and calls DownLoadFile again. If File.Copy throws, for example because the source is missing, access is denied or the disk is full, nothing catches it. The batch never reaches RefrenceComplete, and the exception escapes from whatever thread is running this code. That is probably a background or callback thread, because the download error handler runs in the same kind of context. That handler, after _downloadFile.Stop(), calls MessageBox.Show and sets DialogResult directly, which touches form state off the UI thread.

I'll wrap only the File.Copy call in a try/catch. In the catch I'll log through Comm.Library.LogHelper.WriteLog, then marshal onto the UI thread with this.Invoke and a MethodInvoker. There I'll call SwitchDisabledControl(1), which presumably re-enables the controls, show ex.Message in an error box, and set DialogResult to No. Then I return, so nextId does not advance and DownLoadFile is not called again. That keeps the same "no record of this batch is added" behaviour as the download error path. I'm not catching around the whole loop because DownLoadFile has its own error handling. In the download error handler I'll move the message box and the DialogResult assignment inside the same Invoke. A test should make the copy fail and check that the dialog closes with No, the error is logged, and no later attachments are processed.